When a DiscoveredObjectTree or a DiscoveryPluginItems collection is serialized with XmlSerializer as a member of a larger object, deserialization misbehaves. The object's own content comes back, but the members written after it in the same document, such as a NodeID on the containing class, are lost or misread. The reader seems to run past the element's end. Both types should read only their own element and leave the reader on the next sibling, so they can be embedded anywhere in a document. The existing Copy path, which uses DataContractSerializer and relies on ProfileID written after the plugin items, must keep working.

Both ReadXml implementations call reader.MoveToContent() and then loop on while (reader.Read()). Inside the loop they pick out knownTypes and the payload elements (pluginItem in the items collection; the objects, groups and selection types in the tree) by name. Nothing stops the loop at the element's own end tag. When XmlSerializer calls ReadXml, it passes the reader for the whole document, with no guard at the end tag. So the loop keeps consuming sibling elements and the parent's end tag until the document ends, and the caller never sees the fields that come after. DataContractSerializer probably wraps the reader so the overrun is hidden there, which would explain why Copy has worked so far.

My fix is to record reader.Depth once MoveToContent has moved the reader onto the element, and to loop only while Read succeeds and the depth is greater than that value. The loop then ends on the element's own end tag. The case to watch is the last payload: ReadInnerXml on the final child can leave the reader already past that child, so the loop may stop on the end tag or just after it. I only consume the end tag when the reader sits on an EndElement at the recorded depth, so the caller continues with the next sibling either way. An empty element is not handled specially; if it ever occurs, it probably needs a look. I apply the same change to both types so they behave alike.

The test should wrap both types in a holder class with an int after them, round-trip it through XmlSerializer, and assert the item's setting, the tree's root count and the trailing NodeID. It should also run Copy on a DiscoveryResultBase and check that ProfileID and the plugin result survive.